The NorbeTia startup code is being moved onto the reorganised JalleRio desktop namespaces, and this file still imports namespaces it does not need. Those stale imports risk ambiguous type names or a broken build. The file should import only what it actually uses.

This file still pulls in four namespaces: JalleRio.Windows.Desktop.Infrastructure.Utils, JalleRio.Windows.Desktop.Infrastructure, JalleRio.Windows.Desktop.Services and NorbeTia.Actions. As far as I can tell, the class body uses none of them. Its real dependencies are probably MahApps.Metro, the desktop Interfaces, ViewModels and Utils.App namespaces, JalleRio.Windows.Common, settings, and the WPF media and interop types. Elsewhere in the same reorganisation, WpfCefApp is now written with its full name, and ambiguous Interfaces references are qualified with NorbeTia. So the namespace layout is shifting, and extra imports are where name clashes and missing-namespace errors come from.

I'd rather remove the dead imports than add aliases or qualify names in this file. Aliases would only hide that nothing here needs those namespaces. I still need to check that no type in the file resolves through the removed imports, including anything used in attributes or XAML code-behind. There is no behaviour to test: a clean build with no ambiguity errors is the check, and startup should be unchanged.